The reminder lookup for service level agreements that are about to expire casts every agreement's end date to a date and subtracts today before comparing with the reminder days. It should select exactly the same agreements, manual and system-standard alike, but compare the stored end date directly against a day boundary, without converting the column on every row.

LoadUsersOfExpiringServiceLevelAgreements keeps agreements whose endDate is today or later. It then applies one of two windows. For the MANUAL status, the window is the agreement's own reminderNumberOfDays. For SYSTEMSTANDARD, only when _useDefaultReminderDays is set, it is _defaultReminderDays. Both windows are written as endDate::date - CURRENT_DATE <= days, which wraps the column in a cast and an arithmetic expression. That probably keeps an index on endDate from helping, and it ties the filter to the cast. The same bound can be stated as endDate < CURRENT_DATE + days + 1. That is the start of the day after the last reminder day, so an end date at any time on that last day still counts. The column stays bare, and the days go onto the CURRENT_DATE side.

The endDate >= CURRENT_DATE guard, the status checks, the ordering and the parameters stay as they are. A null reminderNumberOfDays still drops the row. @p3 must bind as an integer so that date plus integer works; that is worth a check. A test should cover several cases. An agreement ending late on the last window day is included, and one ending the next day is excluded. A system-standard agreement is ignored when _useDefaultReminderDays is false.